If processing a user's order throws, the input box stays disabled and fixed, so the user can't type again until restart. A disposed view model also stays subscribed to the ModelManager singleton's state events and is kept alive. Input should always unlock after processing, and disposal should release the subscription.

Today the send command sets IsInputFixed, stops the input timer and awaits ModelManager.GetInstance().ProcessUserInput(InputText). Only after that await returns normally does it set IsInputEnabled back to true, clear InputText and reset IsInputFixed. The comment there even says that an exception leaves input locked. I'll wrap the await in try/finally so the reset runs on both paths. I'm choosing not to catch and swallow, because the exception should still surface to whatever observes the AsyncRelayCommand. Any error message is probably ModelManager's job, and I still need to look at how it reports failures.

Separately, this view model subscribes ModelStateChanged on the singleton, and nothing ever unsubscribes it. I'll override Dispose(bool), remove the handler and then call base.Dispose. Removing a handler that isn't attached is harmless, so disposing twice is fine. Tests should check two things. First, a throwing ProcessUserInput still leaves the input enabled, empty and unfixed. Second, after Dispose a ModelStateChanged event no longer reaches the instance.